The integer accessor on BasicResourceStore has a short, unclear name, so calls that read flags, counts and return codes from the store are hard to read and review. I want it renamed to something that says it reads a 32-bit integer, with every caller updated and behaviour unchanged.

In this method, every value read from the store goes through BasicResourceStore.crw with a fixed offset. The value at 0 is cast to FlagType. The values at 4, 8 and 12 are compared with zero to make booleans. The values at 16 and 20 are cast to ReturnCode as the two results. Nothing in the name crw says that it returns an int, so a reader has to infer that from the casts and the "!= 0" tests. I'm renaming it to GetInt32, which matches the .NET naming style. The offsets, casts and comparisons stay exactly as they are, so this is a pure rename.

I could add GetInt32 as a forwarding alias and keep crw, but two names for one call would linger. Renaming outright lets the compiler flag any call site I miss. The same accessor is used in the server-list and URL-list static constructors and in the key-ring code, so all of them move together. Related renames go with it, such as BasicResourceIndex.crz to GetString. Other unclear names here, like dhz, lsb and isw, are left alone. A test should check that the build has no remaining references to crw and that each offset returns the same value as before.